Texture coordinates on flat (horizontal) parts, such as flat roofs, come out wrong. The vertical texture coordinate is based on height, so every vertex of a level part gets the same v value and the texture collapses into a smeared strip instead of tiling across the surface. Flat roofs also appear to face the wrong way after triangulation. I want flat parts to tile the texture across their horizontal extent, and flat roofs to end up facing upward.

Right now the texture mapping loop gathers minDir, minDirRot and minUp over the part's vertices. For u it picks either the dirRot or the dir projection, depending on whether rot1 exceeds rot2. For v it branches on slope into a roof formula and other cases, all driven by height above minUp. For a part whose vertices all share one height, that height difference is zero everywhere. So v is constant and the texture degenerates along one axis. The part has no vertical extent to map, but it does have two horizontal extents.

I'll also track maxUp over the same loop. If maxUp equals minUp the part is flat. Then v should come from the dirRot projection relative to minDirRot, and u should always come from dir. That means adding the maxUp > minUp condition to the rot1 > rot2 branch, so both axes aren't driven by dirRot. I'm using exact equality rather than a tolerance because flat roofs are built at a single height. Parts that are only nearly flat from floating-point noise would still take the old path. Worth checking whether that matters. The flat check goes before the slope check so it wins over the roof branch. Non-flat parts behave as before.

Separately, CreateFlatRoof sets the footprint normal Up before triangulating. The comment says the triangles are then raised and flipped, so the final roof faces down. Setting it Down first means the flip leaves it facing up. A test should texture a flat rectangle and check that u and v both vary across its width and depth, and that the roof triangle normals point up.